The lights table of the Light class needs input checking for its version-4 layout. In that layout, column 0 is the day, column 1 is the start time, then come relay check boxes, then dimmer intensity columns. Each column should accept only sensible values: a day from 0 to 999, a valid time of day, and a dimmer percentage from 0 to 100. Any rejected or blank entry should be replaced by the last value that was accepted, so bad input never reaches the controller.

In the version-4 grid, the relay columns sit between the start time and the dimmers. How many relay columns there are depends on which entries of Light_Relay are set to 1. So I first find where the dimmer columns begin: start at 2 and add one for each of the four relays set to 1. Relay columns are check boxes and need no checking, so I return early for any column greater than 1 and below that boundary. Column 0 and the dimmer columns are both numeric and share one path. The only difference is the upper bound: 999 for the day and 100 for a dimmer. That is simpler than writing separate branches. The start time is not a number, so column 1 goes through IsTimeOfDay instead of the numeric checks.

Every rejection puts back help_array(row_num, col_num), the last accepted value, and every success updates that entry. A blank entry is restored without a message. A minus sign or non-numeric text is restored quietly. Only an out-of-range number shows ShowMinMaxMsg with PB_Message5, matching how the other tables behave. A test should check these boundaries: a day of 999 is kept and 1000 is rejected; a dimmer of 100 is kept and 101 is rejected; a time like 25:00 is restored; and the first dimmer column moves when relays are switched on or off. I still need to check where this routine is called from for the version-4 format.